The LogMaskSettingsLogMask5 settings class is spread over several source files, and each file declares it as a complete class with its own, conflicting set of class attributes, so the project does not build. It should become one class assembled from all those files, with one agreed set of class attributes.

Right now several files each declare `public abstract class LogMaskSettingsLogMask5 : LogMaskSettingsBase` in the same namespace. Each one carries Serializable, SettingsProvider, LicenseProvider and a RadioTechnologyLicense attribute, but the technology value differs: GSM here, and GsmGprs, Gsm and Qualcomm elsewhere. Non-partial duplicate declarations of one type are a compile error. Making every declaration partial fixes that, but the attributes cannot simply stay on every part. They merge across the parts, and attributes such as Serializable or SettingsProvider probably do not allow being applied more than once. So I keep the full attribute list only on this declaration and strip it from the other parts, leaving each of them a short comment that points here.

Keeping RadioTechnology.GSM means that value now applies to the whole class. I still need to check that GSM and Gsm are really distinct enum members, and whether GsmGprs or Qualcomm was meant instead. The other parts may also repeat a member name such as GsmAfcAdjust, which partial classes would reject, so the parts need a look for clashes. A test should confirm that the assembly builds, that reflection finds exactly one RadioTechnologyLicense attribute on the type with the intended value, and that the settings from every part still show up and persist.